Leaving the default dwell cell blank in a row of the SIM group table crashes the form instead of being treated as an error or a zero. The same crash happens in the fill operation when the selection starts on a blank cell or on a column that does not hold a number. A blank default dwell should read as 0, so validation reports it as out of range. A fill from a non-numeric or blank cell should work without crashing.

Today the code unboxes cell values with a direct cast to double. When rows are read, every row with a start time casts the COL_DEF_DWELL value. The row check casts both COL_START_TIME and COL_DEF_DWELL. The fill routine casts the cell at rStart, cStart no matter which column it is in. A blank cell's Value is probably null, and a label or ion cell may hold something other than a boxed double, so the cast throws. That is the crash.

For the default dwell I switch to Convert.ToDouble, which turns null into 0. In the row check, 0 then fails the existing test of value less than 1 or greater than 500. The user gets the IDS-style dwell error on COL_DEF_DWELL instead of an exception. When rows are read, a blank dwell becomes 0. I update both comments to say so, and the check comment still says the start time cell must hold a double.

In the fill routine, v0 is now 0 by default. It is only read, through Convert.ToDouble, when cStart is COL_START_TIME or COL_DEF_DWELL. v0 is probably only used for those numeric columns, while other columns use rString from Text. I still need to confirm that nothing else reads v0 for other columns.

Tests should cover:
- a blank default dwell in the row check, which gives the dwell error and no exception;
- reading rows with a blank dwell, which gives 0;
- a fill starting on the label column and on an ion column, which completes;
- a fill from a blank dwell cell, which gives 0.